The client reads many numeric and true/false settings from the registry at startup. Right now a single bad value stops the rest of the load. It could be stray text, a number too big for its field, or anything other than True/False in a flag. The outer catch swallows the error, so every setting after that point silently keeps whatever value it had before. The SQL diff counters and the ShrinkDB option are examples. A bad value should fall back to that setting's usual default, and the remaining settings should still be read.

Today every numeric registry value in this load routine goes through Convert.ToInt16 or Convert.ToInt64, and the flags go through Convert.ToBoolean. Each call sits behind an IsNullOrEmpty check, so empty strings are handled. Anything non-empty that fails to parse throws, though, or that overflows for Int16. The whole body is wrapped in a try with an empty catch (Exception), so the throw is swallowed and the method simply stops. The existing comments admit this. One says Convert.ToBoolean "throws and ends the whole load through the outer catch". Another says the diff counters stop the load "before the ShrinkDB option is read". One corrupt value therefore leaves an unknown tail of settings unread. For example, a bad LFPathLength near the top would skip almost everything.

The cause is using throwing conversions inside a single catch-all. I could wrap each assignment in its own try/catch, but that is noisy and repetitive across more than a dozen sites. Instead I'll add three small private static helpers, ToInt16Or, ToInt64Or and ToBooleanOr. Each uses the matching TryParse and returns a caller-supplied default on failure. That keeps each call site a one-line swap and makes the fallback value visible where the setting is read. I'm keeping the outer try/catch, since other things in the routine can still throw and I'm not changing that structure.

For defaults I reuse the value each site already passes to GetRegKeyValue. That gives 150 for LFPathLength, 0 for Priority, 16 for BitMaxMemoryUsage, 4 for BitSpeedLevel, 100 for MDBPatchThreshold, and 0 for the two MDB sizes. The four booleans default to false. QueueLimit gets 1000 and StoreNameChars gets 0, matching what the empty-string branches already assign. LogLevel and the three SQL diff counters get 0, which is what the code assigns before or beside the parse. Where an empty-string else-branch already exists I leave it alone, so behaviour for empty values stays the same. The string-valued settings such as MDBFullPatch, SetWindow and the schedule string are not parsed, so they need no change. I'll also rewrite the two comments that describe the old throwing behaviour so they describe the fallback.

Some edge cases behave slightly differently with TryParse. Int16.TryParse with no culture argument uses the current culture and integer style, like Convert.ToInt16 with no provider. Leading or trailing whitespace and a leading sign are accepted by both. Values outside the Int16 range now fall back to the default instead of throwing. Boolean.TryParse accepts the same forms as Convert.ToBoolean ("True"/"False", any casing, surrounding whitespace), so valid inputs parse the same way. StoreNameChars is still copied into rbCompress.xzip.Nstorenamechars immediately after. A bad value now propagates 0 to the library rather than aborting before that line, which seems the right outcome.

The LogSize block and other parses further down are outside what I'm touching. They probably deserve the same look later, since any of them that still use Convert will still cut the load short. I'd check them before claiming the routine is fully robust.

Tests should set a registry value such as BitSpeedLevel to "abc" and confirm it comes back as 4. They should also confirm that a later setting, such as SkipSync set to "True", is still applied. A value like "70000" for QueueLimit should yield 1000. "yes" for EncryptionChange should yield false. A junk DiffMaxCount should give 0 while ShrinkDB is still read. Valid values, including mixed-case "tRuE", should parse exactly as before.